In crosspromotion_avatar, the code that builds sprites from downloaded textures keeps a throwaway local that is assigned once and then copied into GameImage.sprite or BannerSprite. This adds noise to the loaders. The code should assign the created sprite directly, with no change in behaviour.

Both loaders follow the same steps. They take the texture from the local file, dispose of it, call Sprite.Create over the full texture rect with Vector2.zero as the pivot, store the result in a local `s`, and then assign `s`. In the game-image path this happens inside the `t != null` check. In LoadBanner it happens without a check, just before the fixed-update wait. The local exists only to be copied once, so it adds nothing. I'll inline the Sprite.Create call into the assignment in both places.

This is purely a readability change. The arguments, the order of operations and the null check in the first loader all stay exactly as they are. LoadBanner still has no guard on `t`. Adding one is a separate behavioural question and I'm leaving it out of this change. No other code depends on the local, so nothing else needs to change. A test only needs to confirm that both sprites are still created with the same rect and pivot.